The template signature view rule still reads each merge entry's elements through the old branch names B1, B2 and Result. The project now names its branches A, B and Base. The rule should gather owned template parameters from those three branches, the same way the other view-data rules do. That keeps it in line with the current branch model, so it builds and picks up the parameters it is meant to include.

Right now TemplateSignatureViewRule.AlsoInclude checks entry.Elements for Branch.B1, Branch.B2 and Branch.Result. Each one that is an IMyTemplateSignature has its OwnedParameters concatenated into one list, with no deduplication. The branch naming has moved to A, B, Base and Merged, as the tree view model now shows with Branch.Base and Branch.Merged. So these old members are probably gone or no longer mean what the rule expects. I will point the three checks at Branch.A, Branch.B and Branch.Base and update the comment to match. The concatenation stays as it is, so a parameter present in several branches still yields more than once. That matches the template binding and templateable-element rules, which get the same rename.

I am also dropping the now-unused Literals alias and adding an IModelObject alias for the WeltaTro metadata type, matching the sibling rules. I still need to confirm that the rest of the method resolves against that alias. A test should build an entry whose signature exists in A, B and Base with distinct parameters and assert that all of them are included. A second case should have null or non-signature elements in some branches and assert those branches contribute nothing.